In the fish manager's spawning code, the scratch list that collects inactive fish has a vague name, `m_fish_temp`, which says nothing about what it holds. Anyone reading the spawn routine has to trace the loop to learn that it gathers the fish that are free to spawn. Rename it so its purpose is clear at a glance. Spawning behaviour must stay exactly as it is.

The spawn routine clears `m_fish_temp`, then walks `m_Fishes` and adds every fish whose `Obj.activeSelf` is false. If the list has any entries, it picks one with `Mathf.RoundToInt(Random.value * (Count - 1))` and calls `Spawn` on it at a random position. If every fish is active, nothing spawns this tick. So the field is the pool of free fish that is rebuilt each call. The "temp" name hides that, and the comment next to the pick has to explain it instead. I'm renaming the field to `m_free_fishes` and updating the declaration plus every use: the `Clear`, the `Add`, the `Count` check, the `Count` in the index math, and the indexed `Spawn`.

I'm not changing the index math. It gives the two end indices half the weight of the others, which is a separate matter from this rename. The field is private, so no other class should depend on its name. I'll still probably search the project for any reflection or string reference before finishing. Since behaviour is unchanged, no new test is needed. An existing check that only inactive fish get spawned would still cover it.